In pyro mode the trend axis labels and the cursor/time readouts are meant to show pulse numbers. Today they show the rounded time in seconds. That only matches the pulse count when pulses are exactly one second apart. At any other sample period the numbers are wrong. Both places should show the real pulse number and should always agree with each other.

Right now the pyro branch of FormatWithSuffix(DateTime, bool, bool) takes time.ToSeconds() and rounds it. The PyroMode branch of Format(double) rounds the raw value in the same way, but with CultureInfo.CurrentCulture instead of the class's Culture. The doc comment even says pulse numbers are "counted in whole seconds". That assumption is the bug: pulses lie one sample period apart, and the period Timestamper uses is not always one second. I want one shared helper that divides seconds by Timestamper.SamplePeriod before rounding, and both call sites will use it. That fixes the maths and the culture mismatch together. Scaling each call site separately would copy the same rule twice and let them drift apart again.

If SamplePeriod is zero or negative, perhaps before anything sets it, dividing would give infinity, NaN or a negative pulse number. In that case I fall back to the old rounding of seconds. A test should pin down that a non-unit period turns seconds into the right pulse index. Two other cases need tests too: a time halfway between pulses, because Math.Round rounds halves to even, and a zero period. The test also needs to confirm the axis path and the readout path give the same string.